The reader that parses the ARD texture stream is hard to follow because its local variable names are vague or wrong. The header length and header buffers are just called `array` and `array2`. The per-word buffer is `arrayTriggers`. The lateral shift is `num`. The per-trigger distance is the ungrammatical `footsPerTrigger`. Worst, `systemOffsetFeet` holds a value in metres and is converted with a metres-to-feet factor. I want names that say what each value is and what unit it is in, so the offset and shift arithmetic can be checked by reading it. Parsing results must stay exactly as they are today.

The method seeks to the start of the stream and reads a 2-byte little-endian length into `array`. It then reads that many bytes into `array2` and hands them to `TextureHeader.Deserialize`. From the header and metadata it computes `footsPerTrigger` as the reciprocal of the effective `TriggersPerFoot`, where the header value wins when it is positive. It takes `meta.SystemOffsetMeter` into a local called `systemOffsetFeet`. After that it loops over 2-byte big-endian words in `arrayTriggers`, treating 0xFFFF as start and end markers and the 0x40 bit of the high byte as an encoder pulse. At the end it builds `num` from `tx.YOffset` in millimetres plus the system offset in metres, both converted to feet, and uses it in `ShiftFt`.

Nothing here is broken at runtime, but the names mislead. `systemOffsetFeet` is the clearest case. It is assigned from a field named in metres and multiplied by `Conversions.METERS_TO_FEET`. Anyone reading only the final expression would think a feet value is being converted to feet again. The comment above that expression already says the system offset is in metres, so the name contradicts the comments. `num` says nothing about being a lateral offset in feet. `array` and `array2` hide that one is the length prefix and the other is the header payload. `arrayTriggers` suggests an array of triggers, when it is really a two-byte scratch buffer for one word.

I'll rename only locals. The new names are `lengthBytes`, `headerBytes`, `feetPerTrigger`, `systemOffsetMeters`, `wordBytes` and `offsetFt`. The alternative would be converting the offset to feet up front so that a `systemOffsetFeet` name becomes true. That moves arithmetic around, even if only slightly. I'd rather keep every expression textually identical so the result is clearly behaviour-preserving. The existing comments about metres and millimetres then line up with the names. I'm also not pulling the header or word reading into helpers. That would widen the change beyond making the current code readable.

Every use has to be updated consistently. That covers the constructor call to `TextureDataMemory`, which passes `1 / feetPerTrigger`, and the `TotalFeet`, `LeadInFeet`, `LeadOutFeet` and `ShiftFt` assignments. It also covers the three places that inspect the word buffer: the big-endian composition of `point`, the 0xFFFF marker check, and the 0x40 encoder-bit check. Because these are all method locals, no other file can depend on them. The compiler will catch any use I miss. I also need to check that a new name doesn't shadow or collide with another local further down the method.

The edge cases are unchanged because no logic changes. That includes which `TriggersPerFoot` takes precedence, the handling of the first versus later 0xFFFF words, and where `indexes` records exclusive end positions. The clamp of a negative `LeadOutFeet` to zero also stays. I'll keep the operand order of `-feetPerTrigger + offsetFt` as it is, so even floating-point results are bit-for-bit the same.

A test should feed a small hand-built stream through the reader. It needs a length-prefixed header, a 0xFFFF start marker, some data words with and without the 0x40 bit, and a closing 0xFFFF. The test should assert `UnScaledRawData`, `StartEncoder`, `EndEncoder`, `EncoderCount`, `TotalFeet`, `LeadInFeet`, `LeadOutFeet` and `ShiftFt`. It should use a nonzero `YOffset` and `SystemOffsetMeter` so the metres and millimetres conversions in the shift are exercised. It should also cover both the header-supplied and metadata-supplied `TriggersPerFoot` paths. Running it before and after the rename should give identical values.